The default file names offered when exporting supplier and customer aging data use a 12-hour clock with no AM/PM marker. An export at 2:05 PM therefore looks like one made at 2:05 AM. The time stamp should use 24-hour time so names are unambiguous and sort by time of day.

Both export handlers in AgingDataExportForm build the default SaveFileDialog name from Now.ToString("yyyyMMdd_hhmmss"). In .NET custom format strings, "hh" is the 12-hour hour, and the existing comment on the supplier export says so: 14:05:09 becomes 020509. Since the name has no AM/PM designator, a morning export and an afternoon export on the same day can get identical names. Files also don't sort in time order within a day. The fix is to use "HH", the 24-hour hour, in both the SupAgingData and CusAgingData names. The comment only describes the old behaviour, so I drop it.

I'm not adding "tt", because that is culture-dependent and leaves a space or locale text in the file name. I'm not changing the date part or the rest of the dialog setup. Other places in the project may build time stamps the same way and still need a look. A test should pin down that a 14:05:09 time yields 140509, and that a morning time like 02:05:09 still yields 020509.